The UI tests for the power-device control app repeat the same boilerplate throughout. Nearly every test waits for a text box such as textBox_ui to show a given value by spelling out a full polling lambda. Two places, the test that reconnects after Beenden and the NeuVerbinden helper, each repeat the four-step "close Form2, press OK in Form1, wait for the new Form2" sequence. This makes tests long and harder to read, and a change to the reconnect flow would have to be made in several spots. I want these tests shorter and clearer, with every test still checking exactly the same things as before.

Right now the tests in this file wait on text boxes with Bis(() => Element<TextBox>(form2, name).Text == expected). That happens in SollwerteWerdenGespeichertUndZurueckGelesen, WerteDerAktionenInMillisekunden, SchalterKommenZurueck, AnalogeEingaengeKommenZurueck, StufenAendernStellenUndTeiler, TriggerKommenZurueck and the typing test, which checks textBox_ui, textBox_ii, textBox_pi and textBox_uik. The only things that change between them are the form, the box name and the expected string. The NeuVerbinden helper also does its own reconnect: it clicks button_beenden on the current Form2, waits until Formular<Form2>() is null, clicks button_ok on Form1, and awaits Oeffnet<Form2>(). The connection test class repeats that same sequence in BeendenSchliesstPortUndErneutVerbinden.

The need here is duplication, not a defect. I'll add two shared helpers next to Bis, Element and Verbinden in the common test base. The first is Zeigt(form, textBox, text), which simply returns Bis with the same comparison. The second is ErneutVerbinden(), which does the Beenden/OK/Oeffnet steps and returns the new Form2. Each helper gets a one-line comment. Putting them in the shared class rather than as private statics here means the connection tests and the Form3 tests can use them too. Several other test files also wait on textBox_ui, so a local helper would just push the copies somewhere else.

I'm keeping Zeigt narrow on purpose. It compares exact text, so the callers still build the expected strings themselves, like 250m.ToString("0.0"), 37.5m.ToString("0.000") and 1500.5m.ToString("0.0"). That keeps the culture-dependent formatting exactly as it is now. I won't fold the compound waits into it. StufenAendernStellenUndTeiler checks Feld(...).DecimalPlaces together with the box text in one condition, and that check has to stay atomic. It keeps its explicit Bis, and so do the waits on NumericUpDown values. Only the pure text-equality waits change. Because Zeigt returns the Task from Bis directly, the timeout and polling behaviour are whatever Bis already does.

For ErneutVerbinden I take no arguments and look up Formular<Form2>() and Formular<Form1>() inside. That matches the current code, which already finds both forms through Formular. NeuVerbinden keeps its leading Warten(3000) and its Gleich(form2, werte) check, and only replaces the middle four steps. In the reconnect test, the old local variable for the device existed only to be passed to Verbinden, so I can inline it. One edge case: ErneutVerbinden assumes a Form2 is open when it is called. Both callers guarantee that, since each one has just connected and waited on a value.

While I'm in the shared helpers, Verbinden's tail already ends in return await Oeffnet<Form2>(). ErneutVerbinden finishes the same way, so the two stay consistent. In the Form3 test file, the four "clear target, click conversion button, assert" blocks in the conversion theory have the same shape. A small local Umwandeln helper there removes them in the same spirit. That helper stays local because only that theory uses it.

The tests themselves are the check. Every test changed here should pass with exactly the same assertions and waits as before. BeendenSchliesstPortUndErneutVerbinden should still show that after reconnecting, textBox_ui comes back at 12000, which means the port is closed and reopened properly. Nothing in the application code changes.